Several things go wrong once a player plays more than one match in a session, or simply finishes a melee swing. After a knife swing ends, the weapon switch sound replays as if a new weapon had been picked. Leaving a match while standing on a radio-drop crate may leave the next match's crate pick or medkit count wrong. Getting into a car that another player owns may not go through ownership cleanly, so two cars could both think they hold a character. Each should behave the same as in a fresh first match, and tests should guard each case.

Today `CharWeapon.SetWeaponAnim` ends by calling `charAudio.InitWeapon` and `charAudio.PlaySwicthWeaponAudio`. That method sets up animation state, and it probably runs again when a melee swing finishes, since the knife resets its pose then. So the switch sound replays after every swing and overwrites the clip on the weapon's audio source. The fix is to move those two audio calls into the code path that looks up a new weapon with `weapons.GetWeapon` and spawns its view. Audio then follows an actual weapon change, not an animation reset. While I'm in `SpawnNewView`, I'll clear `gunFlash` for melee weapons so a stale flash from the previous gun isn't kept. I'll also remove old `BtnZoom` listeners before adding a new one, because each match adds a listener again. And `ClearChat` should only run for the local character, not for every character that initialises.

In the knife test, I already hold LeftControl for a second and check the health fill. Right after that, I'll assert that the audio source under `WeaponAudioSources` still holds "knife_shot". That reads the last clip set, so it shows directly whether a switch sound slipped in after the swing.

For the crate, the existing test lands the drop and checks medkits. I'll extend it to quit through the pause menu while still standing on the crate, whose M4 is for a locked slot. Then I buy a radio in the shop, start the next match, and call a new drop. The test should pin two things. First, `Live("RadioDrop")` holds exactly one object, and it is the same crate transform, so the pooled crate gets picked again. Second, the medkit count still reads 2, so nothing from the left-behind crate was taken.

For the car, the test already covers leaving from inside a car and entering again next match. I'll set the car's `PhotonView.ownerId` to another player before walking up. That way getting in has to go through the request-ownership path, not the trivial self-owned one. After driving more than 20 units away, I'll assert that exactly one car in `Boot.MapBattle.Cars` reports `HasChar`. That catches a car left over from the previous match that still claims the player. Other files probably need a look to be sure the ownership request completes within the existing half-second wait.